Right now only one game test checks that no "error" lines were printed while playing. Every other test can hit an engine error and still pass. Each test should fail whenever the run's output has a line starting with "error", so that regressions in scenes or scripts get caught.

GameTests sends Engine.Out into a per-test log list and opens the startup scene in its constructor. One test, the one that checks the LorvivioSdk java calls, ends by asserting that the log has no line starting with "error". No other test does, so an error the engine logs during Play in any other test goes unnoticed. I don't want to copy that assertion into every fact. Instead I'll make the class implement System.IDisposable and put the check in Dispose. xUnit builds a new instance for each test and disposes it afterward, so the check runs after every test. The explicit assertion in the SDK test then becomes redundant and I'll remove it.

One edge case: a test that means to produce an error line would now fail. I should look for any test that expects an "error" output and adjust it. Other tests might also start failing because the engine was already logging errors nobody noticed, and those would need fixing in the other files.